A pivot control with many pages crashes while drawing its focus bar once the tenth page or any later one is focused. The bar's colour calculation fails from that index on. A pivot with ten pages should render the bar under every page, including the last, without throwing.

When the pivot draws its focus bar, it takes the red channel of Yellow, which is 255, and lowers it by 30 for each page index. It passes the result through Convert.ToByte. At index 9 that red value drops below zero, so Convert.ToByte throws and the draw fails. Any pivot with at least ten pages breaks as soon as focus reaches the tenth. The simplest fix is to clamp tempR at 0 with Math.Max before converting. Pages from index 9 onward then share a red of 0. Spreading the fade differently, say by dividing over Items.Count, would change the colours on existing pages. Clamping keeps them exactly as they are. The comment describing the fade needs updating to match.

For the test, I build a form holding a pivot with ten pages and show it. Then I set FoucsIndex to 9 and run until FoucsItem is "Page 9", which means the control has drawn frames at that index without blowing up. Finally I close the form and confirm it deactivates cleanly.